The wish feature in the mall is only partly covered by the tests. They show that the owner can light their own wish with a wish star. They do not cover the social half of the feature: another player spends stars on someone else's wish, and the owner later collects the reward. They also do not check that a wish which has not been fully lit cannot be claimed. I want integration tests for both flows, so that regressions in the cross-player wish path and in the "not enough stars" refusal are caught. Those are the parts players actually depend on.

The existing test class drives a real client against an in-process server through GameHarness. EnterWorld, MallWithAWish, RunUntil and Window are used, and UnityHost.ActiveComponents finds live UI components. The current case gives the player a wish star item (5004), confirms through UseItemControl, and waits for wishStar to reach 1. Nothing yet exercises a second client, the ranking and record lists, or the receive button on WishItemCtrl.

For the cross-player case I need a second logged-in player. The harness has an OtherPlayer that can Send protocol requests and WaitFor responses, and it is disposable. I also call OtherPlayer.CloseAll afterwards to be tidy. I look up that player's ClientSession from Server.Sessions and give it exactly needWishStar of item 5004. Then the player sends PlayerUseWishStarReq aimed at the main player's RoleId. This sends the protocol message directly instead of scripting a second UI, because only one client UI exists. That needs Protocols and Protocols.Error for the request type and ErrorID. The test asserts ErrorID.Success. It then waits for the owner's wishStar to equal needWishStar, which proves the push reached the owner. Next it opens the wish panel through MoMoMallControl.OnShowWishPanel. I expect one WishRankingItem and one WishRecordOther, the ranking to carry the other player's name, and the record to be flagged isGetWish. Pressing OnReceiveBtn should put item 1003 into the bag on both client and server, and clear WishItems so that the WishItemCtrl disappears. I am probably right that 1003 is the reward configured for the wish MallWithAWish sets up, but that needs a look.

The negative case presses receive on an unlit wish. The client should show the localized tip for ErrorID.Wish_StarNotEnough, which I get through SystemTips.GetTipsContent and check with Shows. The wish must remain, and the server must not have granted 1003. Checking server state as well as client state matters. A client-only refusal would hide a server that still hands out the reward.

Other files probably need changes to support this. OtherPlayer may need Role exposure and a CloseAll helper. The server must route the notification to the wish owner. The client must refresh rankings and records when a star arrives from someone else. The Wish_StarNotEnough tip must exist in the tips table. I still need to check each of these against the code before relying on them.